When an update finishes, the updater tries to start the main program under the old name "Brilliant Accounting.exe", joined to the folder with a hard-coded backslash. The build now produces AppMain.exe, so nothing starts and users are left without the program after updating. The check that closes a running main program before replacing files also looks for the old name, so it never finds it. The updater should close and start the program the build actually makes, from the folder it just updated, and then close itself. A test should cover this last step.

The updater window runs in order: download, extract, close a running main program, replace the files, start the main program, close. The close step calls Process.GetProcessesByName("Brilliant Accounting"). The start step calls Process.Start(destFile + @"\" + "Brilliant Accounting.exe"). No such executable exists, because the main program is now AppMain.exe. The backslash join also builds a wrong path anywhere the separator is "/". So the update ends with nothing started. I'll change the kill to look for "AppMain" and start Path.Combine(destFile, "AppMain.exe"), which handles the separator correctly.

The test class has one test, and it builds the update zip inline. It writes every entry with "update 2", deletes the local UpdateFolder so an earlier download isn't resumed, and uploads the zip as both ERP64.zip and ERP32.zip. A second test needs the same upload, so I'll move it into a private Upload helper that takes the entry names. The list of folders the replace step copies becomes a static Folders field that both tests share. I'd rather do this than copy the FTP code, because the delete of the leftover download folder is easy to forget.

The new test drives the real window, frmWinUpdate, instead of calling the helper directly. The start-and-close step lives in that window, and from its load it updates the folder it runs from, which here is the test's own output folder. That decides what I upload. If I sent files holding "update 2", they would overwrite real files next to the test binaries, and version.txt in particular could affect other tests. So this test uploads only the folder entries, names ending in "/". Upload writes an empty string for those, so the zip carries the directories and no files, and the replace step copies empty folders into place without changing anything.

To see that the main program started, I can't use Process.GetProcessesByName("AppMain"). Under Mono every program's process is named mono-sgen, and the same fact means the updater's own kill-by-name finds nothing here. That is convenient: it won't kill the test runner. Instead I'll scan all processes and read /proc/<id>/cmdline, looking for the full path of AppMain.exe under AppDomain.CurrentDomain.BaseDirectory. Matching the full path also checks that the program started from the updated folder, not some other copy. I'll poll with UiSession.Until until that process exists and the updater window is disposed, since the window's Close is the last thing the flow does. Then I kill the process so the test leaves no main program running. That assumes /proc exists, which holds on the Linux runs this targets.

Some edge cases. Process.GetProcesses can return processes that exit before their cmdline is read, so the File.Exists check guards the read, though a process can still vanish between the two calls. I should keep that in mind if the test turns out flaky. AppMain.exe has to be in the test's output folder for the path to match anything. Probably the build copies it there, but that needs a look.

The test should pin down both effects: a process running AppMain.exe from the updated folder appears, and the updater closes itself. The existing test keeps checking that the files and folders are replaced, now through the shared helper and field, with the same assertions as before.